When the NSE price type with EnumId 1 is chosen and the button is BUY, the order entry price box shows a quantity rather than a price. It should show the sell-side price from the selected market-watch symbol, so traders don't submit orders at a nonsense price.

For the EnumId 1 price type, the code fills TextBoxprice from CacheManager.MarketWatchSymbolSelectedNSE.MarketItemData.TouchLineInfo. The comment above it says the BUY button reads the sell side and any other button text reads BuyEntryPx. The BUY path, though, reads SellEntrySize, which is the quantity on the sell side and not its price. So the price box gets a size value, and it looks plausible enough to slip through. The fix is to read SellEntryPx, which matches the non-BUY branch's use of BuyEntryPx and what the comment describes. I'm not adding conversion or rounding, because the other branch just calls ToString as well.

While in the file, I'm also dropping the using for FenbeNor.ObjectFactory.Messages.Holding. I expect it is no longer needed, but the build has to confirm nothing here depends on it. A test should select an NSE symbol with distinct sell price and sell size values, choose the EnumId 1 price type with BUY, and check that the price box shows the sell price.